When the unique-value symbol assigner builds its entry set, the field-name list relies on an oddly named native call, UniqueValueSymbolAssigner_GetfieldsizeByIndex, to get the number of fields. The count should come from a plainly named field-count entry so that every assigned field is listed. That matters because the value lists are keyed in the same field order.

Right now the entry-set code builds FieldNames from Enumerable.Range(0, count). It reads each name through UniqueValueSymbolAssigner_GetfieldnameByIndex. The count comes from UniqueValueSymbolAssigner_GetfieldsizeByIndex. That name is unclear: it says "by index" but takes no index, and it only returns the number of fields. The comment below it says the value lists are keyed in the same field order as these names. So a wrong count shifts or truncates every later list, not just the name list. I am swapping the count call for UniqueValueSymbolAssigner_GetFieldCount, which names what it returns. The name lookup per index stays as it is.

The native API surface has to expose GetFieldCount. Other call sites of the old name still need a look, and they should probably move over too. A test should build an assigner with several fields. It should check that FieldNames has exactly that many entries, in order. With zero fields the list should come back empty.